The nested class in PrineNex.Services hands out schoolInfo, but the views have no way to start the other parent actions. They cannot load a kid's class, add a kid, load a kid's subjects, fetch a final report, update the user's profile or upload the profile logo. Callers need simple methods they can call that report their result through a Utils.Callbacks.

Today this nested class only reaches into studentService.appService to return schoolInfo. The real work lives in StudentService and ProfileService as FSharpAsync<Unit> builders. On the student side these are getKidClassAction, addKidAction, getKidSubjectAction and getFinalReportAction, which are internal. On the profile side I'd call updateUserProfile and uploadImgLogo. Each builder is deferred through Delay, signs in again and restarts the load on a 401, and reports success or error on the callback's event. Nothing starts them, so the UI can't trigger these loads. StudentService already has the same fire-and-forget form in getKidsCol. I'll mirror that here with FSharpAsync.Start and a null cancellation token.

I'm keeping each signature's argument order as the service has it. That means getStudentSubjects takes the callback first, and the object[] payloads pass through unchanged. Those arrays aren't type-checked, so a wrong element order only fails once the async runs. The profile builder signatures still need a look against ProfileService. A test should check that each method returns at once, and that its callback later fires with the Success or Error array.